The client sometimes returns a truncated or garbled answer over TCP. If the server sends its JSON reply in parts with a short pause between them, reading stops early and part of the answer is lost. Non-ASCII characters can also come back corrupted on TCP and on named pipes. Other problems: the word "parameters" inside a data value is silently changed to "params". A reply with neither result nor error crashes. A serialization failure on a request that isn't a TelnevanRequest hides the real error behind a cast exception. Answers should arrive whole and intact, and errors should be reported faithfully.

Today the TCP read loop in SendRequest runs while `s.DataAvailable || !wasRead`, with a 10 ms sleep after each read. The first Read blocks until something arrives. After that, the loop only continues if bytes are already buffered. A server that writes its reply in two pieces with any real gap between them therefore gets cut off after the first piece. Each 1024-byte chunk is also passed to `Encoding.UTF8.GetString` on its own. A multi-byte character that straddles a chunk boundary gets decoded as two broken halves. The named-pipe path decodes per chunk the same way, even though its loop on `IsMessageComplete` is otherwise fine.

To fix the decoding, I collect the raw bytes into a MemoryStream in both transports and decode once at the end. To fix the early stop, I need a termination condition that doesn't depend on timing. There is no length prefix, so I can only stop when the server closes the connection (Read returns 0) or when the bytes so far form a complete JSON value. I'll add a small IsWholeJson scan. It tracks bracket depth for `{` and `[` and ignores anything inside strings, including escaped characters after a backslash. It reports true when depth returns to zero on a closing bracket. Scanning bytes cast to char is enough. Every UTF-8 continuation or lead byte is 0x80 or above, so it can never be mistaken for a quote, backslash or bracket. The loop keeps going while nothing has been read yet, or while the last read returned bytes and the buffer isn't whole JSON. With that in place, the `Thread.Sleep(10)` has no purpose and goes. If the server sends garbage and never closes the connection, Read will still block. That risk exists today on the first read too.

One behavioural shift: `answer` is now only assigned after the loop. If an exception is swallowed mid-read, the method returns the answer empty rather than a partial one. I'll update the finally comment to say so.

The key renaming is a blunt `Replace("parameters", "params")`, applied in both Send and SendRequest. It rewrites data values as well as the key. Matching the quoted key followed by a colon, `"parameters":`, targets only the member name as the serializer writes it. I'll apply the same narrower replacement in SendRequest so raw JSON passed there gets identical treatment. In the catch block of Send, the hard cast to TelnevanRequest throws InvalidCastException for other types and masks `ex`. If obj is null, the null cast goes through but `.method` then throws a NullReferenceException. Using `as` with `?.method` keeps the original message in every case. Likewise, `message.error.message` becomes `message.error?.message`, so a reply with neither field returns null instead of throwing. The doc comment on the error field in the answer class says it throws, so I'll update it to say null is returned.

I'll add `using System.IO` for MemoryStream. I'll also refresh the comments around the read loops, which currently describe the old flaws.

A test should start a loopback TcpListener that reads the request and writes a valid JSON-RPC answer in two slices, sleeping well beyond 10 ms between them. The server should then keep the connection open by waiting on a read, so the client can't rely on close. Send with a TelnevanCmd must return "OK". That pins the whole-JSON termination rather than the closed-connection path. The existing assertion that the request carries `"params"` and no `parameters` should still pass.